Two gameplay bugs need fixing. Once an item scrolls off-screen and is destroyed, later spawns break because they still copy the destroyed item. The end screen also reports "You Lose" when time runs out with one heart left. Only losing every life should count as a loss.

SpawnDraggableObjects picks from draggableObjects and instantiates the chosen scene object. Those same objects can be dropped, scored and destroyed, for example the bottle that drifts past the left edge. After that, a later spawn copies a dead object. Destroying nothing is not an option, so in Start I clone each item into an inactive template after wiring its dragEndedCallback. Spawns copy the template and then activate the copy. Inactive templates never move and never collide, so they are never destroyed.

For lives, alive indexes hpObject, so 0 still means one heart showing. The last hit takes alive to -1, and the end screen has to treat only values below 0 as a loss; WinLoseController currently loses below 1. The lives branch also gets an explicit alive == 0 guard, so it probably no longer fires when alive is already below zero. Tests should filter out the inactive clones, wait long enough for a spawn after the bottle is destroyed, and show that alive at 0 counts as a win.